The first-battle talk lookup in the battle manager is changing to take a group of units instead of a single unit, so that a talk can probably be found for any of several units involved in one action. The skill and attack paths still pass one unit each. They need to keep working after the change, with their talks playing exactly as they do now.

Today, three places in BattleMainManager ask GetFirstBattleTalk for a talk ID by passing one unit. Two skill paths pass skillUnit, and one of them only does so when targets.Count is above zero. The attack path passes actUnit. When the ID is above zero, each path pushes a PROC_Talk. On the attack path, a talk also decides that the attack is queued as a sequential step after the talk, rather than running in parallel with the step before it. The lookup is being reworked to take an array of BattleUnit, so these single-unit calls no longer fit its signature.

I wrap each unit in a one-element array at the call site. I could instead keep a single-unit overload beside the new one. I would rather have one lookup path, so the SaveTalk marking that keeps a talk from repeating lives in only one place. A one-element array should give the same result as before, but I still need to check that the reworked lookup treats a single entry the same way the old code did. A test should confirm three things: the talk still plays once before the skill, it is not shown a second time, and an attack with a talk still waits for the talk to finish.